The general-exam screen has no automated checks for several jobs it already handles: saving the depression questionnaire with its score and bringing it back with 불러오기, saving the cognition questionnaire with its score, the lipid, BMI, kidney and questionnaire-scoring formulas, choosing a chest X-ray reading from its popup, and proposing the overall judgment from blood pressure. A regression in any of these would only be found by hand. I want tests that drive the real form and database for each job and pin the formulas to worked values, so these behaviours stay correct as the screens change.

The test class already opens a received patient on the main form and reads back the messages the form shows, using `Reception.Enter`, `OpenMain` and `TakeMessages`. The other helpers it needs, `Questionnaire`, `Find` and `Scalar`, probably exist in the shared fixture, but I still need to check that. None of the existing tests here reach the 추가검진 tabs, the lipid fields, the chest X-ray popup or the judgment tool, so those paths have no coverage at all.

For depression and cognition I want to act the way a user does. I select `TabPage일반추가검진`, then the sub tab, set answers through the `ToolItemsN.CmbValue` combos and press `cmdSave`. After that I check two things: the confirmation message, and the stored rows, which are `dp_score` in `exam_depression`, `cl_score` in `exam_coglmp`, and the `es_dep_pr` and `es_cog_pr` flags in `exam_status`. The answer codes are one higher than the points they carry. Depression answers 4, 3 and 2 should give a score of 6. Cognition answers 3 and 2 should give 3. I have to get that offset right in the expected values. For the reload I clear the control, press `btnLoad`, and check that item 2 comes back as "3". That shows the saved answers really load again, not only the score.

I test the formulas twice, on purpose. On screen, typing total cholesterol 200, HDL 50 and triglycerides 150 should fill LDL with 120, which shows the field wiring works. Called directly on `CalculateModule`, I can reach the edge cases the screen makes awkward. A height of 0 gives a BMI of 0 instead of an exception. Triglycerides of 400 give an LDL of 0. CKD-EPI 2009 is floored, so 87.4 becomes 87 and 108.7 becomes 108. I also check the depression total built from an `ExamDepressionModel`, and the evaluation bands at their boundaries: depression 4, 5, 19 and 27 map to grades 1 through 4, and cognition 5 and 6 map to 1 and 2. Boundary values catch an off-by-one in a comparison. Values in the middle of a band would not.

The chest X-ray popup is trickier, because a form inside a test never gets real focus events. I call `Focus()`, then invoke the protected `OnEnter` through reflection, and assert that `FlyoutPanel1` is visible. I pump messages, find the `DataGridView` inside `ToolThoraxGubun1.sprSpread`, and invoke `OnCellMouseClick` on row 1, column 0. After that the reading's `CmbValue` should be "02" and the flyout should be closed. Reflection is brittle, but the only other choice is to drive real mouse input, and that is worse in a headless run.

For the overall judgment I set the systolic and diastolic fields under `Sub계측검사1`. Then I press the button inside `grp종합판정`, found by type, since it has no field of its own that I can rely on. With 150/95, `chk고혈압4_1` should be checked and `chk혈압2_2` should not. With 130/85 it should be the other way round. Running both inside one form also shows that a second proposal replaces the first rather than adding to it.

Each test that opens the form registers its own patient with a distinct name and resident number, so the saved rows cannot collide. Where a questionnaire is involved, the reception also carries the extra exam codes it needs. If any helper or control name turns out not to be reachable from the test project, I will have to widen its access modifier in the form code as well.